The report view goes stale in two ways. When new orders come in while a preset range such as "today" is selected, the automatic reload still uses the old end time, so the new orders never appear. Also, when the custom range is active, changing another filter such as the courier does nothing until Apply is pressed again. Both cases should refresh the report the user is looking at.

The debounce timer's Tick handler stops the timer and, if the view is loaded, calls LoadReportForRange(_rangeFrom, _rangeTo) with the stored bounds. For a preset range those bounds were fixed at the last load, but a preset runs up to "now". Orders placed after that moment fall outside _rangeTo, so the OrdersUpdated reload shows the same data. I could recompute the whole preset through LoadReport, but keeping _rangeFrom and moving only the end to DateTime.Now is the smaller change. When RangeCombo.SelectedIndex equals CustomRangeIndex I keep _rangeTo, because a custom end is a choice the user made and must not drift.

The selection handler is shared. Under the custom range it only shows CustomRangePanel and waits for Apply. That is right when RangeCombo itself is the sender. When another filter is the sender it should reload the custom range already shown, so I check sender != RangeCombo. Tests should cover three cases: a preset reload picks up an order placed after the first load, a custom reload keeps its end, and a courier change under the custom range reloads without Apply.